Lazy-loaded navigation properties on the models, such as the bail request link on bail conditions, crash when the foreign key points to a row that no longer exists or was never saved. A missing related record should make the property return null, as an unset key already does.

Today the getter returns null when BailRequestFK is below 1. Otherwise, if the cached field is empty, it runs a query through DTO.BailRequest_X and takes element [0] of the result. When the query matches no row, that indexer throws, probably an ArgumentOutOfRangeException, so just reading the property fails. Deleted or dangling references are normal in this data, so callers should get null instead. The same `[0]` idiom appears in many other model navigation getters, covering bail requests, noncorporates, exception types, employees, pay items, customers, corporates, patrons, events and bank account groups. Those need the same fix so the behaviour is consistent.

Taking the first element or null is the smallest change that keeps each getter's shape. Each file that lacks one then needs a using for System.Linq. One side effect: when no row is found, the cache field stays null, so every later read queries again. That seems acceptable here. A test should check three things: a dangling FK gives null, a valid FK gives the record, and an FK below 1 still gives null without running a query.